In the Level 6 puzzle, after the first cover is lifted, stepping the highlight frame forward with the stick breaks once it reaches the last frame. Frame 4 stays lit when the cycle wraps, so two frames end up highlighted and the selection looks wrong. Stepping forward should move a single highlight through frames 1 to 4 and then back to frame 1.

In Level06_puzzle's stick handling, each cover stage does the same steps: turn off buttonFrames[indexN], increment indexN, turn on the new frame, and reset indexN to 0 if it equals 4. Because the reset comes after the frame is turned on, frame 4 gets lit and the index then points at 0. On the next press the code turns off frame 0 instead of frame 4 and lights frame 1, so frame 4 stays on. The fix is to wrap before activating the frame, and to make the range 1 through 4: reset to 1 when the index reaches 5. Simply moving the old check up (reset 4 to 0) would drop frame 4 from the cycle and bring frame 0 back in, which is not the intended rotation. index2, index3 and index4 have the same pattern and need the same reorder. Any later stages probably need a look too. The comment about how many buttonFrames entries are required must change to the new minimum of 26.

The existing test builds only 25 frames, so it needs 26. After the opening Stick(-1), it should press forward repeatedly and assert that exactly one frame is lit each time, in the order 1, 2, 3, 4, then 1 again. Checking the whole array is what catches a leftover lit frame. Separately, I'm adding a check to the level 15 test that both kolicky states are 0 once the puzzle is shown.